The comment form for patient note lines compares privilege levels against an older enum, PrivilegeCode. Across the application, privilege checks are moving to the single UserRoles.NNMPrivilegeSecuirtyLevel scale. This form should use that scale too, so that read-only users still get the restricted view and the denial on comment group maintenance stays consistent with other screens.

Two checks in this form use PrivilegeCode. The first is in the load path, where "PatientNotes" below PrivilegeCode.FullAccess disables cmdInfantProblems, cmdDeleteSelComm and cmdDeletePatientComment. The second is in cmdMaintainComment_Click, where "NoteCommentGroupsMe" below PrivilegeCode.ReadOnly shows DisplayPermissionDenied and returns. GetNNMPrivilegeLevel is being compared against UserRoles.NNMPrivilegeSecuirtyLevel elsewhere, and FrmPatientCentral even stores its result in that type. Comparing it against a different enum's numbers is fragile, and PrivilegeCode's values probably no longer line up with that scale.

I keep the strict less-than comparisons and swap in the matching members: FullAccessLevel for the load check and ReadOnlyLevel for the maintain check. That matches how the sibling forms map their old "full" and "read" thresholds. I won't add a per-form helper, because the other files inline the same comparison. Any remaining uses of PrivilegeCode in this file still need a look. A test should check three cases. A user just below FullAccessLevel gets the three buttons disabled. A user at FullAccessLevel keeps them enabled. A user below ReadOnlyLevel for "NoteCommentGroupsMe" gets the denial.